The stats cache keeps totals for all hunt groups under the hunt group entry with id 0, but that id is written as a bare literal 0 all over the cache code. Examples are the calls-waiting, overflow, transfer, answered, membership, average and longest-wait logic. A reader cannot easily tell which 0s mean "the system-wide aggregate group" and which are ordinary numbers. The aggregate's id should be defined once, under a clear name, and used the same way everywhere. Counter behaviour must stay exactly as it is now.

Right now each hunt-group counter increment in this file for a group other than 0 touches two entries. One is `_huntGroups[hgId]` for the group itself. The other is `_huntGroups[0]` for the running total. That holds for incoming and internal calls waiting, overflowed calls waiting, overflowed and internal-overflowed counts, overflowed-from-and-lost, and transfers. The decrement paths guard the total separately with checks like `_huntGroups[0].CallsWaiting > 0`, so the total stops at zero on its own. The transfer paths skip counting when `hgId != 0` is false. The meaning of "0" as the system aggregate lives only in comments such as "Key 0 holds the totals across all groups".

The problem is readability and consistency, not a wrong count. In this file the literal 0 also shows up in guards like `> 0` and in ordinary arithmetic. Elsewhere in the cache it appears as the start of a loop index. Only some of those 0s mean the aggregate group. I want the aggregate written as a named constant, `SYSTEM_HUNTGROUP`, next to the existing `NON_HUNTGROUP` name. That way each use of the aggregate's id says what it is. I'm choosing a constant over a helper that returns the aggregate entry. The code indexes `_huntGroups` directly and also compares ids (`hgId != ...`, `hg.HGID != ...`), so a plain id constant fits both kinds of use without changing call shapes.

I must change behaviour nowhere, so the constant has to keep the value 0 and must be an int, since `hgId` and the dictionary keys are ints. I should replace only the 0s that stand for the aggregate key or id. Zero-guards like `IncommingOverFlowedCallsWaiting > 0`, the `-= 1` and `+= 1` steps, and loop bounds like `int i = 0` keep their literal values. The case where `hgId` is itself the aggregate id also stays the same. The incrementing paths hit the same entry twice, as the existing comment on `CallsWaiting` notes, and the transfer paths still exclude it. This is a naming change and does not touch either of those.

The same replacement has to happen in the other cache files that use the aggregate. Those are the membership lookup that expands id 0 to all groups, the answered and internal-received counts, the overflow-in-answered counts, and the APF call that increments an agent under the aggregate group. It also covers the average and longest-wait calculations that leave out id 0 along with `NON_HUNTGROUP` and destroyed groups. The constant must be reachable from all of these classes. They probably share a partial class or a common base where `NON_HUNTGROUP` already lives, but I still need to confirm where the definition belongs so every file compiles against one declaration.

The comments that say "key 0" are still accurate as long as the constant is 0. Pointing them at the named constant would make them read better, but that is optional. I'll also grep the rest of the project for `_huntGroups[0]` and `HGID != 0` / `hgId == 0`. Any spot I miss would silently keep working today but drift if the id ever moved.

Tests should pin down that nothing moved. The constant should equal 0. Incrementing and decrementing calls waiting for a non-aggregate group should raise and lower both that group and the aggregate entry. Decrementing when the aggregate is already at zero should leave it at zero. Transfers from the aggregate id itself should not be counted. Averages and longest-wait results should still exclude the aggregate entry.